In SDKMgr, the local dictionaries that collect parameters before they go to Dictionary2Json have misspelled or unclear names. The pay method uses `JosnSZ`. MixYsSDKTouristLogin and MixYsSDKUpdateRoleData both use `JosnValue`. "Josn" is a typo for "json", and "SZ" tells a reader nothing. The names also break the lowerCamelCase style that `roleInfoJson` already follows next to them. The names should be fixed so the code reads cleanly and is easier to search. Behaviour must stay exactly the same: the same keys, the same values, the same calls.

Each of these methods builds a `Dictionary<string, object>`, fills it with string keys, and passes it to Dictionary2Json. In the pay method there are two of them. `roleInfoJson` holds the role fields (gameRoleId, gameRoleName, gameServerName and others), and `JosnSZ` holds productId, outOrderNo, count and ExtraString. The login and role-update methods each have a single `JosnValue`. These names are local variables, so renaming them changes nothing that any caller sees.

The only problem is readability. "Josn" looks like a typo for "json", which makes the code harder to grep. "SZ" is opaque. The capital first letter clashes with `roleInfoJson` right beside it. In the pay method I'll call the second dictionary `payParamJson`, because it holds the payment parameters and the name then sits parallel to `roleInfoJson`. In the two SDK methods, `jsonValue` is enough: it is the direct spelling fix, and each of those methods has only one dictionary, so a longer name would add little. I won't rename the methods, reorder the keys or restructure the code here. The string keys include an inconsistent "ExtraString" and the mixed spellings "gameRoleId" and "gameRoleID". They might look worth tidying, but they are probably what the native SDK side expects, so they stay byte-for-byte. The same goes for the two Debug.Log messages.

The edge cases are mechanical. Every use of each variable has to be renamed, including the final Dictionary2Json call. Otherwise the code won't compile, or in the pay method it could accidentally pass `roleInfoJson` twice. No new name may shadow an existing field in the class; I should check SDKMgr for any member already called `jsonValue` or `payParamJson`. Other files may contain similar "Josn" locals. Those can be fixed the same way, but only after checking that nothing uses reflection or serialization that depends on them.

No behaviour changes, so a successful compile is the main check. If tests exist around Dictionary2Json, they should confirm that the dictionary passed from each method still has exactly the same keys, values and call count as before. For the pay method, the check is that the second Dictionary2Json call still receives productId, outOrderNo, count and ExtraString with the values passed in.